In the message box, two things go wrong with lives. First, tapping Get on a local life message of the second kind (MT_LOCAL_HEART_2) does not grant it on the device the way the first kind does. Second, a received heart adds a life as soon as Get is tapped, before the server answers. If the heart was already taken on another device, the player still gains a life. A life should come only once the server has actually handed the heart over.

Today GetHeartButtonClicked treats only MT_LOCAL_HEART_1 as a local message: it adds a life, plays the LifeGet sound and removes the cell with no server call. MT_LOCAL_HEART_2 falls through to the server path. I'm extending that check to cover both local kinds. For server messages, the method shows the loading panel and calls receiveMail. Right after that call, and without waiting for it, it adds a life for MT_RECV_HEART unless Utility.IS_CANVAS_VERSION is set. So the life is granted no matter what the server says. A heart already received elsewhere, which the server rejects, still yields a life.

The fix is to move the AddLife call, with the same canvas exclusion, into the part of the receive handling that runs for MT_RECV_HEART just before SendHeartButtonClickedEx(true). I don't want to add a second status check of my own. That branch probably runs only on a successful receive, but I need to confirm how handleParseReceiveMail gates failures before relying on it. A test should open the inbox with a local second-kind life and two hearts and a request from Bob. Between opening and tapping, it takes one heart through another session. Then it checks that the final life count rises only for the hearts that were granted, that the taken heart's row stays, and that one receiveMail returns 404.